The boss script for the `hhBoss` fight is hard to read. It is full of throwaway locals that add nothing. There is a `warning_id` that is always -1, a `temp_direction` that is always true and only compared against booleans, and chains of `temp`/`temp2`/`temp_z` floats that are copied once into a position. Some names are also misleading. `distance` in `cleanObjects` hides a field of the same name, and index variables like `randObj` and `rand_str` don't say what they pick. I want this class cleaned up so it reads plainly, and the boss must behave exactly as it does today.

The class repeats a few patterns. Several methods declare `int warning_id = -1` only to pass it as the layer argument to `Animator.Play`. These include `resetBoss`, `fireCanon`, `swordAttack`, `spikeAttack` and `damageBoss`. `FixedUpdate`, `nextStep`, `tryNewObstacle`, `spawnNewObstacle`, `closeDoor`, `tryNewDoor` and `moveBoss` each declare `var temp_direction=true` and then write `bossActive==temp_direction`, `fight_active==temp_direction`, `.active == temp_direction` or `pushback == temp_direction`. Position updates read a coordinate into a local float, copy the transform's position into a Vector3, set one axis from that float, and assign it back. None of these locals is reused, so each one is pure indirection.

The first fix is to inline each of them. For the Play calls I pass -1 directly, since that literal is exactly what the local held. For the booleans, `x == true` on a bool is the same as `x`, so `if(bossActive)` and `|| ...pushback` keep the logic identical. `targetDoors[activeDoor].active` is compared the same way, which probably makes it a bool too, but I'll confirm its type before dropping the comparison. In the position code I assign the source expression straight into the Vector3 field. One case needs care: reading `transform.position.z-15f` or `player_object.position.z+20` after copying the position instead of before. That is only safe if nothing moves between the two reads. Here both reads are consecutive statements with no yield or call in between, so the values match.

I am deliberately keeping the copy-modify-assign shape with `temp_pos` rather than rewriting to `new Vector3(...)`, the way another boss script in the project does. That rewrite would touch more expressions and invite axis mix-ups for no real gain. The goal is only to remove noise.

Renames are next. In `cleanObjects` a local named `distance` shadows the `distance` field that `FixedUpdate` and `moveBoss` use, so I rename it to `dist`. The method never touches the field, so the rename doesn't change what it computes, and it removes the trap. In `spawnObstacle`, `randObj` actually indexes `obj_spawnpoints` and is compared with `activeDoor`, while `randObject` picks the obstacle. The two names are too close, so the spawn index becomes `randSpawnPos`. In `spawnCrate`, `rand_str` is a crate index, not a string, so it becomes `rand_crate`. Every use inside those methods has to change together, and the compiler will flag any I miss.

Edge cases are few because nothing changes semantically. I need to make sure each inlined expression gets evaluated the same number of times in the same order. That holds because Unity position reads here have no side effects. I also need `randSpawnPos` to be drawn once at the top, as before, so the spawn point used for z, x, `lastObject_pos` and `spawnObject` stays the same one. The remaining `Random.Range` calls keep their order, so the sequence of random values doesn't shift.

The sibling boss controllers and `bossLevelController` carry the same patterns. They get the same treatment alongside this one so the style stays consistent. Nothing outside the class calls the renamed locals, so no callers need updating.

For verification I would play through a boss fight and check a few things. Reset should place the boss 20 units ahead of the player. Obstacles should spawn in a lane other than the active door and respect the 4-unit gap from `lastObject_pos`. Going back should move the forward trigger to 15 units behind the boss. Objects beyond `cleanDistance` should still get deactivated.